The collection type that frequency-plan validation writes its error messages into is called `YYL`. That name says nothing about what the type is. Every `Do_Validate` override and the test hooks take it. The type should carry a descriptive name so validation code and its callers read clearly.

Every frequency-plan `Do_Validate` override takes an `A.YYL errors` argument. The Si5332 planner, its `Do_Validate_Test_Hook`, the Si538x plans, the mock planners and the dummy planner all do. The base class builds one of these lists, runs `Do_Validate`, and throws `FrequencyPlanUnrealizableException` if `errors.Count > 0`. Across the project the type is used as a list of message lines. Several files already hide the opaque name behind their own aliases, such as `ErrorList`, `StrList` and `NoteList`, which shows the name isn't self-explanatory.

I'm renaming the type to `MultiLineText`. I'll keep the existing aliases, pointing them at the new name, instead of folding everything into one alias name. That keeps this change a pure rename with no behaviour change. Everything that mentions `YYL` has to move together, or the overrides won't match the abstract signature and the build breaks. That covers the abstract declaration, every override, the internal `Validate` helpers, `PLLs_Assigned_To_Names` and the `using` aliases. Tests that call the hooks probably only need to recompile. Still, the test suite should confirm that validation still collects messages and still throws when any are present.